DKIM signing goes wrong when the configured list of headers to sign has spaces around the separators, as people naturally write it. Padded names probably never match the message's headers, so headers get skipped or listed wrongly and signatures fail. Such lists should work like unpadded ones.

In both signing paths here, the lowercased headersToSign string is split on a separator with StringSplitOptions.RemoveEmptyEntries, but only when it contains both required names, and the entries are kept as they are. Any whitespace next to a separator stays inside each name. Later code uses these names to find headers in the message and to build the signed header list, so a name like " subject" probably fails to match. The fix is to trim every entry in headerNames right after the split. Because the if here has no braces, the trim loop sits after it and also runs over the default names. That is harmless as long as headerNames always holds an array there, which I should confirm. The same split is repeated in other signer classes, so each of them needs the same trim.

I am trimming after the split rather than stripping spaces from the whole string first, since Trim on each entry handles tabs and trailing whitespace cleanly. The IndexOf checks still run on the untrimmed string, which is fine because they only test for substrings. One edge case needs a look: an entry made only of spaces survives RemoveEmptyEntries and then becomes an empty string after trimming. A test should configure a padded list and check that the signed header list contains the bare names, and that the signature matches the one produced from the same list without spaces.